The main window of DriveMaster misbehaves in several places, especially as a 64-bit process. When a COM port arrives or is removed, the port name is read by truncating the message pointer to 32 bits. That can crash or return garbage. The process-info dump truncates thread start addresses the same way. When the window closes, its child windows are not actually closed. Reconnecting to a port blocks the UI thread while it waits. Exceptions in the device-arrival handler vanish without a trace. I want correct 64-bit behaviour, a responsive UI, real cleanup on close, and logged errors.

Start with the closing logic. For each matching field, the code builds a brand-new object with Activator.CreateInstance on the field type's BaseType, then invokes "Close" on that fresh object. So the windows the main window really holds are never closed, and it may construct new instances as a side effect. What I need is the object the field actually refers to, which item.GetValue(win) returns. A field can also be null if that window was never opened, so I guard the Invoke so it only runs when both meth and obj are non-null. I still look up Close on the base type, as the code does now.

The device-change handling reads DEV_BROADCAST_HDR from lParam, then computes the port-name address with lParam.ToInt32() plus the size of DEV_BROADCAST_PORT_Fixed. On a 64-bit process, ToInt32 throws OverflowException whenever the pointer doesn't fit in 32 bits, so arrival and removal of a port can crash the message hook. ToInt64 works on both bitnesses. The sum then converts back to IntPtr, which is fine on x86 because the value fits. The thread dump that prints StartAddress has the same problem, and I fix it the same way. IntPtr.Add would be another route, but switching to ToInt64 keeps the existing expression shape.

Now the reconnect paths. Both of them run inside an async lambda dispatched to the UI thread. They call Task.Run(...).Wait(), which blocks the dispatcher while the work runs. If anything inside needs to marshal back to the UI thread, this can deadlock. The enclosing lambda is already async, so awaiting the Task.Run is the natural fix. The following Dispatcher.Invoke still runs after the work finishes, because we resume on the UI context. I need to check that the inner lambda doesn't depend on the blocking behaviour, for example by touching controls while the outer code keeps going. After the await, the outer code no longer continues until the work is done, so ordering is preserved.

The arrival handler's catch block currently just resets IsDisplayLoadingDialog and drops the exception. I'll add a Logger.Error call with the message and stack trace. That assumes a Logger is already reachable in this class, which I should confirm compiles. The removal handler doesn't get the same treatment in this change; I'll leave that for now.

There are edge cases. The lambdas now yield, so re-entrancy becomes possible: a second device event could arrive while a reconnect is awaiting. I need to check whether the existing flags, such as IsDisplayLoadingDialog, cover that. Also, with await, exceptions thrown inside Task.Run surface directly rather than wrapped in AggregateException. Any catch that inspects the exception type should be reviewed.

For tests, I'd run an x64 build and plug and unplug a USB-serial adapter. The port name should be read correctly with no OverflowException. Closing the main window should actually close the open child windows, and unopened ones shouldn't cause a NullReferenceException. The UI should stay responsive during a reconnect. A forced exception in the arrival handler should appear in the log.